In the busses form, the copy-down undo pack uses a different grouping behavior from the other editor forms. Reservoirs, lines and batteries are moving to a common behavior for undoing copy-down. The row-error refresh call for busses should also name its element type explicitly, matching the other forms, so the bus grid behaves consistently.

Right now frmBusses builds the copy-down UndoPack with ICompoundUndoable.BehaviorType.Child. The sibling forms each chose their own: reservoirs used AllOrNothing, lines LIFO, batteries Reverse. They are all being changed to BehaviorType.Sequential, so busses should follow. The pack collects every Priority and Notes setter from the DoCopyDown calls, and the comment says the whole copy-down undoes in one step. That stays true, because all the changes still go into one pack. What changes is only how the pack replays its children. A test should copy down several columns across several busses, undo once and confirm every value comes back, then redo and confirm the copied values reappear.

The UpdateRowErrors call currently relies on inferring its type. The other forms now pass the type explicitly (Of Line), (Of Battery), and so on, so here I give it (Of Bus). The arguments stay the same: gridBusses, MyDataTester.Test, True and False. The row highlighting should come out as before.